The FSM state-step names in BalloonMiniGame are out of step with the state machine's current vocabulary. The handlers still switch on the old step names for entering, per-frame updating, post-update and leaving a state. They should use the current names so the balloon's idle and death handlers compile against the FSM and behave exactly as before.

StateIdle and StateDeath in BalloonMiniGame switch on FSM.StateStep and use Init, Update, Uninit and PostUpdate. In idle, the Update step switches the animator back to IdleAnim once a non-idle (hit) animation has finished. In death, the Init step sets _balloon's animation to BALLOON_DEATH plus BalloonIndex. The StateStep members are being renamed to Constructor, Tick, Destructor and PostTick. Other handlers, such as AnimatedSpawner, are moving to the same names, so this file has to follow or it no longer matches the enum.

I am mapping one name to one name and changing no logic. Update becomes Tick, Init becomes Constructor, Uninit becomes Destructor, PostUpdate becomes PostTick, and Render stays as it is. Both methods still call into the base Breakable handler first, and the do-nothing cases keep falling through to a bare break. The one thing that must not slip is the death animation: it has to move to Constructor, not Tick, or it would be reset every frame. Any other StateStep switches in this class probably need the same rename and still need a look. A test should pin down two things. After a hit animation finishes, idle returns to IdleAnim. Entering death sets the indexed death animation once.